The tests that need a local player each wire up their own Player GameObject by hand, adding components and setting serialization keys themselves. Those hand-made players drift from the real prefab: this test uses "grnhouse" as the greenhouse key, for example. Tests should use the same player the game builds, so that they check real behaviour.

Today CreateLocalPlayer builds an inactive "Player" GameObject, adds Player, ResourcesComponent, GreenhouseComponent and ExperienceComponent, and uses Serialized.Set to force the keys "resources" and "grnhouse". It then creates a separate PlayerManager and activates the object. The Player is never parented under the PlayerManager, and its set of components and keys is whatever this file decided. Other test files repeat the same pattern with their own keys ("greenhouse", "xp", "decor"). Those copies already disagree with each other, so none of them can be trusted to match the prefab.

I'm switching to the shared PlayerPrefab.Create, passing the PlayerManager's transform so the player sits under the manager the way the game loads it. I'm not patching the keys in place, because that just keeps a second copy of the prefab's layout. Because the prefab's greenhouse key is "greenhouse", the JSON envelope here has to change from "grnhouse" to "greenhouse", or the load probably finds nothing. I look each component up with GetComponent, so the test depends on the prefab carrying resources, greenhouse and experience. The existing tests should still pass: resources and greenhouse load through the prefab's keys, and PlayerManager.Instance.LocalPlayer is set to the returned player.